The print and voucher download actions send the client a "folder/file" path built from the file path the export hands back. They only understand '\' as a separator. When that path, or part of it, uses '/', the client gets a wrong path or the action fails. This matters now that PDF exports default to landing directly in Attachments, where the mobile downloads expect "Attachments/file". These actions should give the right "folder/file" whichever separator the path uses.

In three places the controller checks whether filepath has fewer than two '\'-separated parts. If so, it prefixes the Attachments folder from Server.MapPath("~/Attachments/"). It then splits on '\' and joins the last two segments with '/'. That only works if every separator is a backslash. A value with a forward slash, such as a relative "folder/file", would count as one segment, and in a path whose last separator is '/' the folder and file would stay joined as one segment. It would then get prefixed wrongly, or the wrong two segments would be picked. The export side now defaults PDFs to the Attachments root, so the second-last segment becomes "Attachments". Its doc comment still says the name uses '\', so whether '/' can actually appear in what it returns still needs a look.

The smallest change that fits the existing structure is to treat both '\' and '/' as separators in the length check and in the split. I don't want to rewrite this with Path APIs, because the output must stay a two-segment "folder/file" string for the client, and the same split-and-join pattern repeats in each action. In the action near line 211 I only need to change the split. Its guard before the prefix should still be checked to make sure it matches the other two.

Edge cases matter for the test. A bare file name should still be prefixed and come out as "Attachments/name". A file written into a subfolder should give "subfolder/name". A mixed path, backslashes up to the Attachments folder and then "/name", should yield the folder and the file correctly. A test should pin these outputs, including that the later quote trimming still applies.